When importing products, a failed server call still shows "Finish Success!" after the error, and a failed verification still enables the save button. The import should report success only when the save really worked. Saving should become available only after verification fully passes and the grid actually contains rows.

Right now the worker `Import(bool)` catches every exception from `DB.ProcFillDataTableWithUserID`, shows it with `App.ShowError`, and returns normally. Both callers therefore think the call worked. The parameterless `Import()` goes straight on to the "Finish Success!" message. The verify path runs `VerifyData`, then `Import(true)`, and enables `btnOK` even when that server-side check failed. The comment there says saving is gated by `VerifyData`, but the verification call itself never gates anything.

I'll make the worker rethrow instead of reporting, and keep its `finally` so the cursor still resets. Each caller then decides how to react. The verify path already wraps its work in a try/catch that calls `App.ShowError`, so it needs no change beyond the button logic. `Import()` needs its own try/catch so a failure shows one error and no success message. Catching in one place avoids showing the same error twice. I'll also enable `btnOK` only when `ultGrid.Rows.Count > 0`, so an empty grid cannot be saved. Tests should check three things. A throwing save shows only the error. A throwing verification leaves `btnOK` disabled. An empty grid keeps `btnOK` disabled.